In the PDF rendering code, the product-number text for each line item is held in throwaway locals called text2 and text3. The generic names and numeric suffixes make these blocks hard to read and hard to compare with each other. The locals should get descriptive names that say what they hold. Printed output must stay exactly as it is: same text, "**" prefix, font and colour.

In both line-item blocks, the code builds the product-number string the same way. When printWarning is set and card.NonPDItem is true, it prefixes card.ProductNum with "**". Otherwise it uses card.ProductNum unchanged. The string is then drawn with xFont_C8 or xFont_C8i depending on FactorPrice, in the colour that was just set to xTbNonKCD_ForegroundColor for warned non-PD items. The only problem is readability: text2 and text3 tell a reader nothing, and the suffixes suggest the two values differ when they are computed identically. I'll rename both to productNumText. Each declaration sits in its own block (the second is nested one level deeper), so the same name probably doesn't collide. The compiler will confirm that.

I considered pulling the conditional into a helper, since the logic is duplicated. That would change structure, not just names, and I want this to be a safe rename only. The same applies to the many other opaque locals nearby, such as temp139, temp160 and r69. The related page-footer code gets the same treatment, where temp becomes printedPageNumber. Nothing about formatting, colour precedence or fonts changes. A rendering check on an optional and a non-PD line item should show identical "**"-prefixed output before and after.